A polygon can't be built straight from a list of 3D corner points. That is exactly what we have when we read an area's corners from SAP2000. We want to pass the points in order and get a polygon that knows its plane: the normal, local X and Y axes and elevation, with the corners in local plane coordinates. Nothing or fewer than three points should give an empty polygon.

ZENLELIXPolygon keeps its corners in mPoints, along with a normal, local axes and an elevation. Its helpers, such as the area of the triangle formed by two points and the global origin, work in the polygon's own plane. No entry point takes raw 3D corners and fills all of that in, so callers holding an area's points would each have to work out the frame themselves. I'll add a constructor that takes the ordered points. It marks the polygon empty when the array is Nothing or has fewer than three points. Otherwise it computes the normal with Newell's method, the sum of per-edge cross terms. I prefer that to crossing the first two edges because it stays correct at a concave first corner, when the first three points are collinear, and when the corners are slightly out of plane. The normal then follows the point order, counterclockwise as seen from its tip.

Local X is the first edge with its component along the normal removed, then normalized, so it lies in the plane even for slightly warped input. Y is the normal crossed with X. The elevation is the first point's distance along the normal from the global origin. Each corner is stored as its position vector dotted with X and Y, with Z set to 0, so local coordinates stay measured from the origin's projection. That keeps the origin-based triangle areas consistent. Tests should cover: a counterclockwise square in the XY plane gives +Z, X along the first edge and the expected elevation; reversed order flips the normal; a tilted plane gives correct local coordinates; Nothing or two points give an empty polygon.